The form-type identifiers in FormType do not follow one naming scheme. Some carry a "Form" suffix and some do not, and several differ from their context classes. The battle report mail item must keep opening the battle result form, both directly and after the close animation, once the identifiers are made consistent.

The mail report item opens the battle result form in two places, and both use the FormType.BattleResult identifier. ShowDetails opens it directly when TryOpenBattle declines the message. OnCloseAnimation puts an AutoOpenFormQuery carrying BattleResultContext.State on AutoFirstOpenContext.QueryQueue. Across the view models, the FormType identifiers are being renamed so each name lines up with its form, mostly by adding a "Form" suffix. Popups get a "Popup" suffix, as with ChangeRankPopup. This entry becomes BattleResultForm, so both references here have to move to it. Keeping an alias for the old name would only preserve the inconsistency.

This is a pure rename. The MessageId passed in the state does not change. The ordering also stays: TryOpenBattle runs before base.ShowDetails, because ShowDetails marks the row read. Any reference left on the old name should fail to compile, so the build catches the other callers. The Nords popup that queues the same form needs the same update. A test should confirm that both the direct path and the queued path still open the battle result form with the right MessageId.